The trigger scripts, including the scare spot, are hard to read. They wrap `col`, the camera fields and `this` in `(Component)` casts just to reach `tag`, `active` and `gameObject`, and these members are reachable directly. The code should be tidied so it reads like ordinary Unity scripting. Behaviour, timings and the order of camera switches must stay exactly as they are.

On entry from a Player-tagged collider, `scare_spot.OnTriggerEnter` waits a random 3 to 19 whole seconds. It then turns `maincam` off and `noisecam` on, waits 0.1 to 0.5 s, and shows `scarecam` while playing `scare_sound`. After another 0.1 to 0.3 s it restores the cameras and deactivates its own object. Every member access except `scare_sound.audio` goes through a redundant `(Component)` cast. `Collider` and `MonoBehaviour` already expose `tag` and `gameObject`, so the casts add noise and change nothing. I assume the camera fields are typed so that `active` resolves without the cast, but the field declarations still need a look to confirm that.

I will drop the casts and keep each statement and its order exactly as is. The self-deactivation has to stay last, because disabling the object stops the coroutine. Sibling scripts share the pattern, so I will clean them the same way. Redundant `(float)` wrappers on whole-second `WaitForSeconds` calls can go too, because int converts to float implicitly. The project should compile, and walking into the spot should still give static, then the scare, then the return to the normal camera, firing once only.